The stop-report builder in ReportsLibrary uses names that do not say what they hold. The list that collects the stop keys waiting on an address lookup is called adr_fa, and the sister end-of-day report calls the same list ae_fa. The variable holding the minutes left over after whole hours is called tm_de_more_rez_sec, so a comment has to warn that it is not seconds. The loop variable stopDatax carries a stray suffix. I want these renamed so the code reads correctly and the two reports use the same name for the same list. Behaviour must not change.

The method builds a list of StopData entries. When dynamic reports do not use raw lat/lng and the map type is MapQuest or GIS, it enqueues one AddrAndID per stop into StaticMembers.AddrGISQueue. It then sets each stop name in StaticMembers.IdReportHS to "no address" and collects those names into an ArrayList named adr_fa. It polls that list until no key still reads "no address" or it gives up, uses the resolved addresses, and at the end removes only its own keys from IdReportHS before clearing the list. Further down it computes a stop duration in seconds, tm_de_more. From that it derives the leftover minutes and formats the result as HH:MM with zero padding.

The trouble is only with names. adr_fa says nothing about what the list holds. The end-of-day report has the same pattern but calls its list ae_fa, so a reader cannot tell at a glance that the two lists do the same job. tm_de_more_rez_sec ends in "sec" but holds minutes: the expression subtracts the whole hours and divides the remainder by 60. The existing comment says "not seconds" only to correct that misleading name. The loop variable stopDatax has a trailing x for no clear reason, and it sits in two loops that iterate calc_pos.StopsList.

I'll rename the key list to report_keys in both report builders. That gives them a shared vocabulary and says what the list is for: the keys this report owns in the shared hashtable. I'll rename tm_de_more_rez_sec to tm_de_more_rez_min. The comment then no longer has to argue with the name; it can just say it holds the minutes left over after whole hours, keeping the 3725 s gives 2 example. stopDatax becomes stopData, which matches the loop variable in the end-of-day builder. I'm leaving tm_de_more, two_tm_more and the other timing names alone. Renaming everything would widen the change without the same payoff, and those names are at least not wrong.

Each rename has to cover every use, or the build breaks. For report_keys that means the collection loop, the polling loop, the cleanup loop and the Clear call. For the minutes variable it means the assignment, the comparison against 10, and both string-building branches. The two stopData loops are separate foreach scopes, so reusing the name in each is fine. A name that collides with the surrounding code would be caught by the compiler. In the end-of-day file the name stopData is already used in its loop, so only ae_fa needs renaming there.

I'm not touching the arithmetic, the "no address" sentinel, the polling bounds, the queue handling, or the cleanup that removes only this report's keys. Edge cases such as a duration under an hour or a minute count below 10 take exactly the same paths as before.

Since nothing is meant to change behaviour, a test should pin the existing output. A duration of 3725 seconds should still format as 01:02, and one with a single-digit minute count should still get a leading zero. With MapQuest or GIS selected, every key the report added to IdReportHS should be gone afterwards, while keys set by other reports stay. Running both report builders against the same stop list before and after the rename should give identical results.